The shader setup in AnimalShaderController casts the result of Instantiate to ComputeShader, even though the call already returns that type. The same kind of needless cast shows up elsewhere. It adds noise and hides intent. The code should read cleanly, with behaviour unchanged.

In AnimalShaderController, the two instanced shaders come from Instantiate on _computeShaders.DrawToWorldComputeShader and DrawToTextureComputeShader, each followed by "as ComputeShader". Unity's generic Instantiate probably returns the argument's own type. If so, the "as" cast does nothing, and it suggests a type mismatch that doesn't exist. I'd rather drop the cast than keep it or add a null check, because "as" could only give null if the types differed. The instancing itself stays: each animal still gets its own copies, so its buffers and textures stay apart. The setup order also stays, with the material created before the splat maps attach to it.

The same cleanup belongs in related spots. One is the (float)num cast in Van's wheel rotation, which still needs a check that num is a type that converts implicitly to float. The others are the (object) boxing casts in SaveLoadGameManager's string.Format calls, where format arguments box anyway. A test only has to confirm behaviour is unchanged. It should check that each controller still gets distinct, non-null shader instances, and that the logged save-version messages read the same.